When the neatline edge searches run with a results root name on Linux/Mono, the debug PNGs they write through Bitmap.Save come out as oddly named files, or fail to save, because the root name is built with backslashes. The debug images should land in the intended folder on any platform, as they do on Windows, so searches can be inspected.

In three search routines, whenever ResultsRootName is not empty, the code saves the bitmap (Bmp in two places, sub in one) with Bmp.Save(ResultsRootName + ".png", ImageFormat.Png). It then opens a StreamWriter on ResultsRootName + ".txt". The root name is built elsewhere with "\\" separators. The text writer probably gets MONO_IOMAP's backslash mapping. libgdiplus, which does the image save, takes the name literally, so on Linux the PNG turns into a single file with backslashes in its name. Another PNG save already replaces '\\' with Path.DirectorySeparatorChar for the same reason, so I use that same fix here.

I considered building the root name with Path.Combine at its source. That would mean touching every caller, and the backslash strings are spread across the code. Doing the replacement at the Save call keeps things local and leaves the StreamWriter paths as they are. That is fine as long as the iomap mapping covers them, which I should confirm. On Windows the replacement does nothing. The other PNG saves in the search code get the same treatment. A test should turn on debugSearches, run the corner search, and check that the PNGs exist inside the neatline folder and not as backslash-named files.